When a VIP mission is started but the server no longer has it, the client is supposed to drop it from the local mission list. If no battle has been entered since the list last changed, this does not happen, so the stale mission stays selectable and keeps failing. It should be removed reliably.

In InitiateBattle, the VipMissionNotFoundError handler calls vipMissionsSummaryStorage.DeleteMission with currentVipMissionsVersions. That value is captured by the last GoToBattleLocation. If the player has not entered a battle since the storage was refreshed, the captured version does not match the storage's current config version. DeleteMission then skips the delete, probably as a guard against deleting from a newer list. The existing comment describes exactly this.

I will read vipMissionsSummaryStorage.ConfigVersion at the moment the mission is initiated and capture it in a local for the handler. That keeps the version guard for updates that arrive while the request is in flight. Reading ConfigVersion inside the callback would not work, because it would defeat that guard. I should check whether currentVipMissionsVersions is still used elsewhere.

The BattleTests case should remove a mission from the server's VIP campaign data without entering any battle first. It should then initiate that mission and confirm that the mission leaves GetMissions and that no battle preparing state appears.